The level-mechanics tests cover pressure plates and gates, portals, and the shuttle's shop upgrades. They do not cover what a challenge level adds. In a challenge level, meteor showers are announced by a warning banner and then strike. Each strike should land on the ground, never close to the player, and leave a patch of corrupted ground. The player should survive it. A magnet should draw loose pickups toward it but leave placed turrets where they are. We want these behaviours pinned by a test so that a regression in showers, craters or magnets is caught.

The test class walks through level mechanics one fact at a time, each ending with a check that the engine recorded no exceptions. The header comment lists what the class covers, and that comment needs the new scenario added. The scenario uses LINQ to filter the crater boosters, so the class also needs `using System.Linq`.

The scene setup comes first. A meteor is a prefab, so I build one in a helper. It has a scaled rock child with a renderer, a projector for its shadow, and an affect mask covering the PLAYER layer and the friend layer. Its explosion effect is a "Crater" effect carrying a Booster with boostAmount -1 and range 2. That booster is what turns the landing spot into corrupted ground, and it is also what the test can find and query afterwards. MeteorShowers needs the ground layer mask and this prefab. I set baseBuildupSpeed to 5 so a shower comes within a reasonable run instead of after minutes. The banner is an NNMeteor with an audio source and a root holding the "meteor warning" animation. Its root becoming active is the clearest sign a shower has been announced.

Several edge cases would make the test flaky or hang. A challenge level probably shows a hint the first time, and that hint stops the game until it is dismissed. I set the "globalEvent-challengeReacted" pref beforehand. The player could die under the strikes and end the level, so I raise maxHealth to 5000 and then assert the level has not ended. LevelPersistence is added because the challenge flow probably relies on it; that still needs a look. The magnet logs every pull each frame, so I switch it off after its part of the test to keep the log quiet during the long shower wait.

For the magnet I place it at x=10 with radius 4. A strawberry pickup sits at x=13 and a laser turret at x=7. The magnet's mask includes both the PICKUP layer and the friend layer. The interesting claim is that the turret still does not move, which probably relies on exclusion logic in Magnet; that still needs a look. After two seconds the berry should be somewhere between 10 and 12.5 on x, meaning it was drawn in. The turret should be exactly at 7.

For the shower, I run until the banner root is active, with a cap of 10000 steps. I assert that more than 30 seconds have passed, since buildup should take about the first half minute. Then I run another 30 seconds. I collect the Booster objects named "Crater" and expect between 5 and 19. The range is loose because the number of strikes is random, but it rules out none and rules out runaway spawning. Meteor.meteors should be empty afterwards, meaning every meteor has landed and been cleaned up.

For each crater I check that it is at least 3 from the player's start position. Its height must be between 0.05 and 0.35, which means on the ground less one frame's fall, and not hovering or sunk. BlissManager must report a boost of -1 at that spot, so the corruption really registers. I keep the banner, magnet and showers as separate objects created in the load callback rather than reusing existing scene fixtures. That keeps the test self-contained like the others in the class, and keeps each assertion tied to what it sets up.